Some doc comments in this collection class still name members by opaque identifiers such as sfa() and shk(), which those members no longer go by. Readers can't tell what the comments mean. The comments should use the current, meaningful member names so the documentation matches the code.

The summary on GetPlainValue says it returns the sfa() of the first entry whose IsSecondary() is false, or an empty string when there is none. In the StockVolumeOpenHighLowClose case, a comment says indexes 1 to 4 take GetAt(1) and shk(100). These names are unclear and no longer match what callers see. The members now read as GetCategoriesFormula() and SetGap(100), so the comments describe calls that a reader cannot find. The related border code has the same kind of stale reference, ouq() where IsDisabled() is meant, and it gets the same treatment.

I only change the comment text. The described behaviour stays as written: index 0 leaves SetVisible untouched, index 5 onward sets nothing, and SetPlainValue still writes to every non-secondary entry. I rename only the references I can match with confidence. Names like method_1 stay as they are because I have no clearer name for them yet. No logic changes, so there is no behaviour for a test to pin down. A build is enough to confirm the edits are comment-only.